The raise-all cost label picks the wrong wording. When nothing is in the chests, so every cost item is still wholly needed, it shows the "one/some to bring" form. When stores already cover part of the cost, it shows the "none in chests" form. The two cases are swapped, so players get misleading hints about what they still need to haul.

CostForm returns InHand when nothing remains to bring. Otherwise it computes `whole`: whether stillToBring has exactly the same keys and amounts as cost, meaning the chests contribute nothing. Today a whole cost maps to OneToBring or SomeToBring by item count, and a partly covered cost maps to NoneInChests. That is backwards, because "none in chests" describes exactly the whole case. I swap the branches. A whole cost returns NoneInChests. A partial cost returns OneToBring when stillToBring has a single entry and SomeToBring otherwise. The count is of items still to bring, not of cost items. I am not reworking the `whole` check itself. It already detects the right condition, including a null cost, which counts as not whole.

The doc comment's examples need to flip to match. Wood 10 and stone 4 fully outstanding gives NoneInChests. Only wood 3 outstanding gives OneToBring. Tests should pin both of those cases, plus a partial case with two items left that yields SomeToBring, and the InHand case. Callers or localized strings keyed on these enum values probably need a look in case they were written around the old mapping.